Several handlers in this form open a SQL connection, run a command, then close it. If the command throws, for example on a NULL column, a failed update or a lost server, the connection stays open. The MCU ECU mapping handler has a second problem. Choosing "no unit" when "no unit" was also chosen before resets every frame of the first unit to "None", so frames that unit had mapped to the FPGA lose their mapping. Connections should always be closed, and returning to "no unit" should clear only frames still mapped to the MCU.

Today each database touch in these handlers follows the same pattern: conn.Open(), then ExecuteNonQuery or ExecuteReader, then conn.Close() as a separate statement. This applies to the parameter write keyed on treeView1.SelectedNode.Index, the TextBox-driven update that takes its value from the sender's Text, and the MCU ECU mapping handler. Nothing guards the Close. Any exception before it skips it and leaves the connection open until it is finalized. In the mapping handler the reader path makes this likely. GetInt32 throws on a NULL column, and each UPDATE can fail independently.

The second issue sits in the index == 0 branch of the mapping handler. When "no unit" is chosen, it resets the frames of the previously chosen child. It takes that child's index from (previousECUMCUIndex == 0 ? 1 : previousECUMCUIndex) - 1, so a previous selection of 0 resolves to child 0. The UPDATE then filters only on SourceECU = @ecu. Every frame of child 0 becomes "None", including frames that child had mapped to the FPGA. The index > 0 branch avoids this because its cleanup UPDATE also requires Mapping = 'MCU'. The fix is to add that same condition here. The ternary and the Count > 0 guard stay as they are. A previous index of 3 still clears child 2, but only its MCU-mapped frames. A previous index of 0 still looks at child 0, but leaves its FPGA mappings alone. I also need to correct the comment above that parameter, which currently says child 0's frames are reset.

For the connection handling, I considered a using block. The connection and command are created earlier in each handler, though, and I would rather keep their current scope than restructure how they are built. So I wrap the work in try/finally and put Close in the finally. Open goes inside the try. If Open itself fails, Close then runs on a connection that never opened, which SqlConnection tolerates. In the mapping handler the whole if/else goes inside one try. That covers the reader, both UPDATEs in the index > 0 branch, and the single UPDATE in the else branch. The yellow background on textBoxMCUCASRxLowMax is set after the finally, so it still only happens when nothing throws.

A reader left open by an exception is not closed explicitly. Closing the connection in the finally covers it. The order of the two UPDATEs in the index > 0 branch stays the same, and so do their SQL and parameters. Only their nesting changes. When the exception escapes, the caller sees the same failure as before, but the connection is no longer leaked.

Other handlers in the project probably need the same treatment, including the FPGA reader path, the keystroke handler that writes pdCASRxLowMax, and the combo-box write. The file-loading code has the same kind of leak with streams. I'll apply the pattern consistently there rather than leave one place half done. The FibexParseException serialization constructor should also pass info and context to its base.

A test should check three things. First, make ExecuteNonQuery or GetInt32 throw and confirm the connection ends up closed. Second, start with previousECUMCUIndex at 0 and some of child 0's frames mapped to "FPGA", choose index 0, and confirm those frames keep their FPGA mapping while child 0's MCU-mapped frames become "None". Third, with a previous index of 3, confirm only child 2's MCU-mapped frames are reset.